The IntelliSense summaries on the console message properties in the generated resource class are vague paraphrases, such as "the code of an error". A developer hovering over ConsoleMessageCode and its siblings cannot see the actual format strings or their placeholders. The summaries should reflect the real resource values, so the output format is visible where it is used.

Right now the XML doc comments on ConsoleMessageCode, ConsoleMessageException, ConsoleMessageExceptionAction, ConsoleMessageExceptionStack and ConsoleMessageExceptionToDo paraphrase what each string is for. They do not quote the string. That hides details that matter to callers: which ones take a {0} argument, and which one is a bare header. The stack header "Pile des exceptions :" takes no argument. The others, like "Code : {0}" and "À faire : {0}", each take one. The summaries are probably out of sync with the .resx values the class reads. The normal fix is to regenerate the designer file, or at least make each summary match its value in the usual "similar to …" form. Hand-writing better prose would drift again.

Only the comments change. The property bodies and resource keys stay as they are. The command-line error summaries in the companion resource class get the same treatment, showing the CBP codes and the quoted message and action parts. There is no runtime behaviour to test. A quick check would be to compare each summary against its .resx value.